In the edit view, the show/hide password toggles sometimes do nothing. If the plain-text password box is hidden but not in the Collapsed state, for example Hidden, clicking the eye button never reveals the password. The toggle should reveal whenever the plain-text box is not currently visible.

BtnTogglePassword_Click and BtnToggleRepitePassword_Click choose between showing and hiding by checking whether the plain-text TextBox (txtEditPasswordVisible or txtEditRepitePasswordVisible) is exactly Visibility.Collapsed. WPF has three states. If the TextBox starts as Hidden in the XAML, or something else sets it to Hidden, the check is false. The handler then runs the "hide" branch, so the user can never reveal the password. I still need to check the XAML to see how these boxes start out.

The robust fix is to invert the test: reveal whenever the box is not Visible. That treats Hidden and Collapsed the same way and leaves the hide branch only for the truly visible case. I keep both handlers consistent, since the repeat-password one has the same flaw. A test should start each box as Hidden and as Collapsed, click once, and confirm the text is copied from the PasswordBox and the box becomes visible. A second click should hide it again.